The station trading window still refers to enum members that are being renamed elsewhere. The dialogue side values are becoming Left/Right instead of LEFT/RIGHT, and the fitting window's shop mode is now called STORE, as the new PvP arena window already uses. Until the trading window follows these names it no longer compiles. Switching the station to shop mode should keep opening the fitting window on its store page, and hangar mode should still open the hangar. Persona dialogs should keep appearing on the correct side, mirrored as before.

The trading window uses `DialogueSide.LEFT` in several places. It is the field initialiser for `dialogSide`, the getter that picks `LeftPersonaDialog` or `RightPersonaDialog`, and the method that mirrors `PersonaImage` by side. That method sets the X position from `defaultPersonaImageXPos - xOffset`, negated on the left, and a 0 or 180 Y rotation, then shows one dialog and hides the other. In the mode setter, when a station mode hands off to the fitting window, it maps `StationModes.SHOP` to `FittingModeControler.FittingModes.SHOP` and anything else to HANGAR. The enums these refer to have been renamed. `FittingModes` now has STORE, which the new `PVPWindow` sets, and the conditions code now checks EQUIPMENT instead of EQUIP. The dialogue side enum has moved to Pascal-case members. So the old names here no longer resolve.

The fix is a straight rename at each use site: `DialogueSide.Left` and `FittingModes.STORE`. I'm not adding aliases or keeping the old members on the enums. Dual names would let both spellings drift back in, and the other callers are already being moved to the new names. Behaviour must not change. Each comparison stays `== Left` with the same branches, so the left side still gets the negative X offset and 0° rotation, and the right side gets 180°. `StationModes.SHOP` itself keeps its name, since only the fitting enum changes.

Other users of `DialogueSide.LEFT`/`RIGHT` and `FittingModes.SHOP`/`EQUIP` probably exist in quest dialogue code and other windows. They still need a search across the project, because any I miss will fail the build. Anything that serialises these enums by name, such as saved settings or data-driven quest configs, also needs a look, since a string "LEFT" would no longer parse.

For tests, the project compiling is the first check. Beyond that, a test should confirm that requesting `StationModes.SHOP` leaves `FittingModeControler.Instance.RequestedMode` at STORE and any other station mode gives HANGAR. Another should confirm that showing a persona on the left puts `dialogSide` at Left, with the left dialog visible and the right one hidden, and the mirror for the right side.